The advertisement manager's startup timers (the ad lock and the interstitial and rewarded-video load timers) should count down on unscaled time and fire their callbacks. Ads must then unlock and load once the startup lock ends, even while the game's time is frozen.

Right now the manager builds adLockerTimer, interstitialLoadTimer and rewardedVideoLoadTimer as UnscaledTimer instances and hands each one to CustomUpdateController.AddUpdatable, but it never starts them. The timer base now skips its CustomUpdate when it is not running or is paused. So a timer that is only registered and never started would never advance, and TryLoadInterstitial and TryLoadVideo would never run. Timers are meant to be started explicitly, as the new start test does with new UnscaledTimer(...).Start(). I'll call Start() on each timer instead of registering it by hand with the old controller. Start() probably hooks the timer into the unscaled update path itself, but I still need to check that.

I also need to look for other places that still call CustomUpdateController.AddUpdatable on timers. The intervals stay as they are: timeBetweenAds - startAdLockDuration for the load timers. A test should check that the load callbacks fire after that interval even with Time.timeScale at 0, and that each fires only once.